The options screen's excluded-title-articles field, which lists the leading words ignored when sorting titles, has no test. I want coverage proving it opens with the collection's own list, that the reset button fills in the server's default articles, and that OK saves the value. That way a regression in this setting is caught.

This is test-only work. The setting is already driven through PlayerSession, and the other tests in this class follow one pattern: sign in, send key presses, then assert on the rendered Screens output and on session.Log. I'll follow that pattern. From Options, I send Submit, Down, Right and four Ups, then Submit, to reach the field. It should show "the,a,an" with the "Default articles" button below it. That pins down that the field opens with the collection's stored value and not the server default.

Next, Return, Down and Submit should press the reset button. The field should then read "the,a,an,le,la,les,l'", which is the server's DefaultExcludeArticle, with focus still on the button. Last, Down and Submit hit OK, and the log should record a SetSettings payload whose ArticlesFilters equals that same default string. The key path depends on the current layout of the options screen, so it probably needs a check against the real tab order before I rely on it.